The Action column in the users migration table is declared against the device group migration type, not the user migration type that the rest of the table uses. It should read each user's migration action so the column shows the correct value for user rows.

The user table view builds its columns with a fluent chain. The name column and the checked column are typed on UserMigration, but the Action column's selector lambda is typed as DeviceGroupMigration, reading x.MigrationAction. This looks like a copy from the device group view where the type in the lambda was never updated. Depending on how NewTextColumn binds the row type, this either breaks the build or makes the column fail to read, or misread, the action on user rows. The fix is to type the selector on UserMigration. I keep the caption, the width of 100, and the EnumDisplayNameFormatter as they are.

I should check that UserMigration actually has a MigrationAction property that is an enum the formatter handles. It probably mirrors the device group one. Nothing else in this chain needs to change. A test or a manual check should confirm that the users table renders each row's migration action through the enum display-name formatter.